Three things go wrong on the syndromes and microcephaly screens. The reference link for "P35.8–P37.8" in the syndromes text does not open its page, because its ID does not match. When a syndrome image asks for the PIN first, the app does not remember which image was tapped. Entering a head circumference with a decimal part, such as 33 and 5, ignores the decimal, so the severity shown can be wrong. All three should behave correctly.

The references text builds a set of clickable spans, each tagged with an ID string. Almost all of them follow the "ID" prefix pattern ("IDP35.0", "IDP37.1", …). The P35.8–P37.8 span, though, is tagged "IPD35.8-P37.8". That is probably a transposed typo, so whatever looks up pages by ID never matches it. The fix is to correct the string to "IDP35.8-P37.8" so it fits the scheme, not to teach the lookup a special case.

In the image tap handler, when the user is not yet logged in, a ModalPinFragment is shown with only goToNextStageCallback set. Once the PIN succeeds, the callback has nothing saying which image started the flow. I'll hand iCDImage to the modal through its PassedInObject before Show. I still need to check that the fragment carries that property and that goToNextStage actually reads it back.

The head circumference is built from two integer fields. The line `mainPart + decimalPart / 100` does integer division, so any decimal part below 100 adds zero. Just making it floating point would still be wrong, because "5" would become 0.05 instead of 0.5. Dividing by ten to the power of the typed text's length treats the second field as the digits after the point, so "5" gives 0.5 and "05" gives 0.05. One edge case: int.TryParse also accepts a sign or surrounding whitespace, and those would count toward the length. The input is probably numeric-only, but it is worth a look. Tests should pin down that a whole part plus a single-digit decimal moves the value across a severity boundary, as shown in the indicatesmicrocephaly spinner. They should also check that the P35.8–P37.8 link opens its page.